When the form is filled from a stored reservation, the date pickers (dateTimePicker801 and dateTimePicker1101) should show the stored date, G_ymd. Under Mono they don't. The date is only accepted if it is written in the long date pattern, so a short "yyyy/MM/dd"-style date is not shown. The pickers need to show the stored date on Mono as they do on Windows.

Right now both blocks build the 【日時】 text and then set the picker's Text to G_ymd. That leaves the picker to parse the string itself. On Windows the Text setter parses with the current culture, so a string like G_ymd works. Mono's setter only accepts the long date pattern. G_ymd is probably stored in a short form, so on Mono the assignment fails or is ignored, and the picker keeps whatever date it had before. The time combo boxes are filled separately from G_hmfrom split on ':', and that part works.

I'll parse the date myself with Convert.ToDateTime, which uses the current culture just as the Windows setter does, and assign the result to Value. That gives the same behaviour on both platforms, and it also makes the expectation visible in the code. Both places need the change, and the comment should explain why. One difference: an unparsable G_ymd now throws FormatException instead of failing quietly inside the picker. A test should load a short-format date and check that the picker's Value shows that day.